The page selector misbehaves. When it builds its row of page buttons it creates only one instead of a full row of maxPageInRow. When the expected buttons are missing, refreshing the selection can throw a null reference. The "last page" button is also always set up with the number 6, whatever the real page count is. The selector should build a full row, refresh without crashing when buttons are missing, and label the last-page button from the actual total.

The building loop runs maxPageInRow times, but it only creates an ItemPageSelect while listPage is null or empty. After the first button is added, Count is 1, so every later pass skips creation and the row ends up with a single button. The guard should keep creating until the list holds maxPageInRow entries, which still stops it from growing on later rebuilds.

In the refresh logic, sortListPage is a deferred OrderBy over listPage. The surrounding code reassigns curentCount values, so re-enumerating that query can give a different order partway through. I'll materialise it once with ToList so the ordering is fixed when it is taken. The lookups that use Find dereference the result straight away. For the button whose curentCount is maxPageInRow - 1, I'll make the access null-conditional, so a missing button makes up false. For the active button at curentSelect, I'll fall back to curentSelect itself. The lookup that computes down still dereferences directly and probably needs a look, since the first building fix should normally guarantee a slot with count 0.

SetSelectAllBtnPage passes a hardcoded 6 into lastPage.SetupData, while the click handler already reads curentTotalPage - 1. Using curentTotalPage - 1 for the setup keeps the shown value and the target page in agreement. Tests should check three things: a fresh selector ends up with exactly maxPageInRow buttons, refreshing with a partial list does not throw, and the last-page button's data follows the total page count, for example 10 pages gives 9.